The statistics row grid in this view builds its layout with sixteen near-identical statements: one per column for eleven star-width columns, then one per row for five star-height rows. The sizing numbers are buried in repeated constructor calls, which makes them hard to read, compare against the comments that explain them, or adjust without a copy-paste slip. I want the column widths and row heights to be readable as two plain sequences of numbers, with the grid built from them. The rendered layout must stay exactly the same: same counts, same values, same order.

Right now each row grid gets eleven ColumnDefinition entries with star widths 3.6, 22.1, 1.3, 14.8, 5.3, 14.8, 6.6, 8.1, 6.7, 3.8 and 12.8. Those add up to 99.9, which matches the comment saying each width is roughly a percentage of the row. It then gets five RowDefinition entries of 13.373, 5, 13, 5 and 12.833 stars, which add up to the 49.206 the comment states. Nothing about the values is wrong. The problem is that every value sits inside its own repeated statement, so the shape of the layout is hard to see. This is part of a wider readability pass, alongside renaming unclear locals such as errorSendError and classMail to sendMailService in other files.

I plan to move the numbers into two static readonly arrays, StatisticsColumnWidths and StatisticsRowHeights, and add the definitions with two short foreach loops that keep GridUnitType.Star. I could write a helper method that takes a params list, or move the grid into XAML, but both are more change than the problem needs. Static arrays also mean the values are declared once rather than rebuilt on every pass, since this code probably runs once per statistics row. One caveat is that a readonly array can still have its elements overwritten, so nothing should write to these arrays.

Order and count are the real edge cases. Content is placed by grid index: the odd columns 1, 3, 5, 7 and 9 hold content, the even columns are spacers, and every label spans all five rows. So the column array has to keep exactly eleven entries and the row array exactly five, in the current sequence. Dropping or reordering a value would silently shift content into a spacer column or change how the difficulty icons are sized. The two explanatory comments stay where they are and remain true, because the sums do not change. The only other change needed is declaring the two arrays in the class, probably near the top.

A test should build the row grid and check that it has eleven columns and five rows, with star widths and heights that match the current values position by position. It should also check that the widths sum to 99.9 and the heights to 49.206, so the comments stay accurate.